The main window and the translation overlay draw their icons from raw SVG-style path strings pasted inline at every call site. The same close, refresh, trash, copy, region and eye shapes appear several times each. The sun/moon theme icon is written out in three separate places, and a comment warns that they must be edited together. Changing or fixing one icon means hunting down every duplicate and keeping them byte-identical. Each icon should be defined once under a readable name and referenced by that name everywhere it is used. What the user sees should not change.

Right now every icon in this window is a literal path-geometry string handed straight to VectorIcons.CreateIcon, VectorIcons.CreateColoredIcon, UiKit.CreateIconButton, UiKit.CreateSecondaryButton, UiKit.CreatePrimaryButton, BuildQuickActionCard, AddNavItem, or to Geometry.Parse when the theme toggle swaps its glyph. Many of them repeat. The close cross appears twice in this file, once in the title bar and once in the notification banner. The trash shape is used for both clearing history and clearing the cache. The refresh arrows are used for restoring hotkey defaults and for reloading the log. The translate glyph serves both the app icon and the "Перевод" nav item. The overlay window repeats several of the same strings: refresh, close, copy, region, and the two eye shapes.

The worst case is the sun/moon pair. The initial _themeToggleIcon, the title-bar click handler and the theme dropdown on the Appearance page each carry both long strings. The comment above the first one even says the three places must be changed together. That comment is a symptom of the problem, not a fix. Nothing stops the copies from drifting apart except care.

I'm moving the geometries into named string constants on VectorIcons, since that class already builds the icons. The names are Translate, Sun, Moon, Minimize, Close, Home, Hotkeys, Appearance, Performance, Settings, Info, Play, Pause, Swap, CursorTarget, RegionSelect, EyeShow, EyeHide, Trash, Copy, Check, Refresh and MoveDrag. Each call site passes the constant instead of the literal. I keep them as strings and not pre-parsed Geometry objects because every existing consumer takes a string. Geometry.Parse already turns a string into geometry at the theme-toggle sites, so the signatures of CreateIconButton and the others stay untouched. An alternative would be a XAML resource dictionary of geometries. But this UI is built entirely in code, and string constants keep the change mechanical.

The subtle part is keeping each constant byte-identical to the literal it replaces, so nothing shifts visually. Where one name covers literals that used to be separate copies, I have to confirm those copies really were identical first. Close, Trash, Refresh, Copy, RegionSelect, EyeShow, EyeHide, Sun, Moon and Translate each need that check. The overlay's EyeShow/EyeHide choice keeps the same condition on showingOriginal. The home page's pause button still picks Play when _hotkeys.IsPaused is true and Pause otherwise. The theme toggle still shows Sun when the theme is Dark and Moon otherwise, in all three places. The comment above _themeToggleIcon gets reworded to refer to the Sun and Moon icons instead of "the same two path strings". The coupling it describes is now enforced by the shared constants.

Beyond this file, the overlay window switches its literals to the same constants. VectorIcons needs the new members with the exact path data. Every path used here and in the overlay has to exist there. I should also search the rest of the project for any remaining inline copies of these strings, such as tray menus or other dialogs, and replace them too. Otherwise the duplication just moves.

For testing, the behaviour to hold fixed is visual equivalence. A unit test can assert that every VectorIcons constant parses with Geometry.Parse without throwing, which catches a typo introduced while moving them. Comparing each constant's string against the old literal by hand, or in a one-off check, pins down that nothing changed. A manual pass should cover toggling dark and light from the title bar and from the Appearance dropdown, confirming the sun and moon swap correctly. It should also check the nav icons and the overlay toolbar buttons.